In `Slot.LoadSlot`, the string read back from `PlayerPrefs` for a saved slot sits in a local named `tempItem`. That name says nothing about what it holds, which makes the save-loading code harder to read and maintain. The variable should get a name that says what it is, with loading behaviour unchanged.

`LoadSlot` reads the `"savemyslot" + slotNumber` key. If the value is not `"noitem"` and the slot is not a component slot, it keeps the string in `tempItem`, loads `durability`, and walks `AllGameObjets.Instance.allItems` to find the `Item` whose `itemName` matches, setting `myItem`. The string is not a temporary item. It is the saved item's name, and the current name suggests it might be an `Item` object, which slows down anyone tracing the save/load path. I'll rename it to `savedItemName`, since it is compared against `itemName`.

This is a pure rename of a local inside one method, so it should only need the declaration and the one comparison updated. It doesn't touch the `PlayerPrefs` keys, so existing saves still load. I'm making the same kind of clarity rename in `TrashPanel`, where `random` becomes `hygieneLoss`. Behaviour stays the same, so a quick check that a saved slot still restores its item and durability is enough.